When an operator switches the station into Recode, Paint Recode, Kill, Repair or Initialize mode, the reason-code dropdown for that mode is filled by asking for codes under the mode's own name. The master table does not group reason codes under those names, so the boxes probably come up empty or wrong. Each mode should show its own group's reason codes, and the station should know which group is active so a log-out can reload it.

Today SetRunMode hands each mode's combo box and its mode string ("Recode", "PaintRecode", "Kill", "RepairTag", "Initialize") to the oddly named helper itwM7hQGBQ. That helper only forwards both to PopulateRecodeReasonCodes, so the mode string is used directly as the resource name. The master table groups reason codes under other names: "Inventory Control", "Paint Recode", "Kill Tag", "Repair Finish" and "Initialize Tags". Those are the names HandleLogOut reloads by. With the names not matching, the lookup probably finds nothing, and nothing records which group the current mode uses.

I'll replace the helper with LoadModeReasonCodes, named for what it does. It maps each mode string to its master-table group, stores the group on mnuInstalledResource.Tag, and then calls PopulateRecodeReasonCodes with that group. HandleLogOut reloads by these names, so keeping the group on mnuInstalledResource lets it reload the right one. I prefer this to renaming the strings at each call site, because the Select Case in SetRunMode also switches on those same mode tags. A mode string with no mapping would leave the Tag as it was and reload the previous group. Every call site passes one of the five mapped names, so that does not happen now. RewriteTag loads no reason codes and stays as it is. How HandleLogOut reads the Tag still needs a look, to confirm it expects exactly these group strings.

The new app-level test only shows that the main form opens with the reader and the host connected, the log-in panel visible and the version label set. A further test should pin down that choosing each mode fills its box from the matching group. It should also check that mnuInstalledResource.Tag holds that group name afterwards.